After the group count changes from the power plant overview page, the device screen keeps rebuilding that page over and over and never settles. Changing the group count should refresh the other open pages so they bind to the new variables, and then stop.

RefreshCurrentPage walks every navigation workspace in the device view model. For each one with a non-null CurPath it gets a fresh view instance through GetViewInstance and puts it in place, so pages bind to the current variables. That includes the workspace being shown. When the change starts from PowerPlantOverviewVW, the new copy of that page runs its Loaded handler. The handler calls DeviceMAJNbGroup(true), which probably leads back into RefreshCurrentPage, and the loop has no end.

The fix I want is to skip the workspace that equals ws.CurWorkspace. The page on screen made the change itself, so it does not need a new copy. I prefer this to adding a re-entry guard or changing the Loaded handler. A guard hides the cycle without removing its cause. Changing Loaded could break the initial group update that the page depends on when it first opens.

One edge case: another page besides the shown one may also trigger a refresh in its Loaded handler. I should check that. A test should change the group count from the overview and check that the other open workspaces get new views, the current one keeps its instance, and DeviceMAJNbGroup runs only once.